Two problems in the page index editor. Cells that should be editable, such as Usage and Activated, sometimes cannot be edited. Saving a sequence also fails when an image file with the same name is already in the sequence folder. Editing should follow the stated rules, and saving should keep the existing file and carry on.

The editor-enabling handler reads the focused PageIndexItem and applies the editing rules: image name through the file dialog for Image items only, Text for Text items only, Usage and Activated always, everything else disabled. Nothing at the start of the handler resets obj.Enabled. If the handler only ever turns it off, a cell's editor probably keeps the state from an earlier decision. Setting obj.Enabled to true right after the item lookup gives each call a known starting state, and the rule branches then only turn editing off. This still needs a check that every branch which should disable the editor does so after that point.

In the copy loop, File.Copy is called without the overwrite flag whenever subDir differs from sequence.Name. That throws when the target name already exists. I do not want to pass overwrite, because that would quietly replace a file that may differ from the source. I check File.Exists on the target first and skip the copy when it is there. Tests should cover an existing target, which must not throw and must leave the file unchanged, and a missing target, which must still be copied.